When a file move with overwrite enabled fails, the file already at the destination is lost. A failed move should leave the destination untouched, so an archived package isn't destroyed by a move that never happened.

Today, when the destination file exists and `overwrite` is true, `MoveFile` calls `File.Delete(destinationFilePath)` first and only then calls `File.Move`. If the move throws, the old file is already gone. That could happen because the source is missing or can't be moved. The method probably still reports an error string, but the replaced file cannot be recovered.

I don't want to add a backup-and-restore step. Instead I'll drop the explicit delete and pass `overwrite` to the `File.Move` overload, so the replace only happens if the move itself goes through. The `!overwrite` branch keeps its warning and its "Error: File already exists..." return. A test should write known content to `hello.vpk` in the archive folder, then call `MoveFile` with a source that doesn't exist and overwrite true. It should check that the result starts with "Error" and that the archived content is unchanged.